The PlayMaker custom actions, starting with TAddItemToBag, stop compiling because the bare `Tooltip` attribute is ambiguous. Both `UnityEngine.TooltipAttribute` and PlayMaker's tooltip attribute are in scope. The actions should build again and keep showing their descriptive tooltips in the PlayMaker editor.

TAddItemToBag marks the class and its fields (gameObject, itemName, isSync) with a bare `[Tooltip(...)]`. The file probably imports both UnityEngine and HutongGames.PlayMaker, so the compiler cannot choose between the two TooltipAttribute types and reports an ambiguous reference. These are PlayMaker actions, and the PlayMaker editor reads its own tooltip attribute for action and field descriptions. So the intended type is `HutongGames.PlayMaker.Tooltip`, not Unity's inspector tooltip.

I will fully qualify each usage. I could drop one using directive, but that would break other UnityEngine or PlayMaker types the file needs. A `using Tooltip = HutongGames.PlayMaker.TooltipAttribute;` alias would also work, but it is less explicit and easy to miss when copying code between files. The same ambiguity is probably in the other PlayMaker actions, such as TGetPlayerEnteredGateIndex, TTimelinePlay and TSwitchParticleSystem, so they need the same fix. The check is a clean build, with the tooltip text unchanged in the action browser.